On Mono, refreshing a grid whose binding source is unbound first (so its list becomes empty) throws an IndexOutOfRangeException while the grid moves its current cell. The refresh should go through without an error, and the current cell should simply stay put until the rows are read again.

azDataGridViw already overrides a few DataGridView members, such as ProcessDataGridViewKey and OnCellDoubleClick, but it leaves the current-cell move to the base class. When the list is emptied before a refresh, Mono tries to move the current cell to a row index the list no longer holds. It then asks the list to take that position, and the list refuses with an IndexOutOfRangeException ("list position"). I can't fix Mono's grid, so the override point is SetCurrentCellAddressCore. I'll call the base version and catch only that exception, returning False so the cell stays where it is.

The catch has to be narrow. It applies only when DataSource is set and rowIndex is at or past the Count of the CurrencyManager taken from BindingContext(DataSource, DataMember). Any other IndexOutOfRangeException still surfaces instead of being swallowed. The CType assumes the binding manager is a CurrencyManager, which is probably true for list sources. A test should unbind and empty the source with a current cell selected and check that no exception is thrown. It should also check that valid moves still work after the rows reload.